The generated deserializers track required fields with local flags named like _PlatformMissing or _ResultMissing. They start false and are set true when their tag is read, so "Missing" says the opposite of what the flag holds. The checks after the loop read as "if not missing, throw". That looks inverted to anyone auditing required-field handling. In ProtocolMessage the flag for Sequence is even called _ResultMissing. The flags should be named for what they record, with no change in behaviour, so that reviewers stop misreading them.

In LoginCredentials.DeserializeFields_Static, three locals track the required fields: _PlatformMissing, _ChannelMissing and _TokenMissing. Each starts false and is set true inside its case when tags 1, 2 or 3 arrive. After the loop, a false flag throws ProtoMissingRequiredFieldException with the tag number and field name, checked in tag order. The logic is right. Only the names are backwards. The comment above them already says "becomes true when its tag is read", so the comment and the name disagree.

I'll rename each flag to say what it holds: _PlatformSeen, _ChannelSeen, _TokenSeen. I considered keeping the "Missing" names and inverting them instead, starting true and clearing on read. That means touching every assignment and condition, and it risks a logic slip in code whose only fault is naming. A pure rename keeps the initial values, the assignments and the throw conditions exactly as they are. The same pattern needs the same rename in the other deserializers: ValidateUserSessionAck, ReloginUserAck, CreateQuickBattleApplication, ReloginUser and ProtocolMessage. In ProtocolMessage the flag is wrongly called _ResultMissing for field 1, so it should become _SequenceSeen. Its comment, which only explained that mismatch, can go. Further messages probably share the pattern and still need a look. If these files are emitted by a generator, its template needs the same naming, or the next regeneration brings the old names back.

Because behaviour must not move, tests should pin it down. Input missing Channel alone reports tag 2 with "Channel". Input missing every field reports tag 1, "Platform". A repeated tag keeps the last value. Tags without a flag, such as Uid, still don't count toward required fields.